When ingest is switched back on after being off, a CAMIO running order that CAMIO resends at that moment can fail to load. It may come in on its own instead of as the one expected group, and so get lost. A running order resent when ingest comes back on should load reliably, as one group.

Today EnableAllPlugins sets plugin.Enabled first and only then calls WaitForMultipleRundowns(numRundowns). Setting Enabled on the CAMIO plugin makes it request the running order straight away. The reply can arrive before the plugin has been told how many rundowns to gather, so the resent running order is raised as a single playlist instead of as the multiple-data group the manager expects. The fix is to reorder the two steps inside the loop: when enabling, call WaitForMultipleRundowns first, and only then set Enabled for plugins that are not AlwaysOn. Disabling behaves as before. I'm reordering here rather than making every plugin guard against early requests, because the ordering contract belongs to the manager.

Related fixes go alongside this. The CAMIO setter must set mEnabled before calling RequestRunningOrder. The translator must stop recording a version as loaded when the plugin drops its playlists while off; otherwise the resend is treated as redundant. A test should take ingest off and on while CAMIO is at a newer version. It should check that what arrives while off is neither loaded nor cached, and that the resend arrives as exactly one group with the new version stored.